The daily missions page in the training hub (Luyện công) does nothing useful against the game server. A mission whose progress is full, such as Giang Hồ at 3 / 3, cannot be claimed for its reward. An unfinished mission cannot be finished early for gold. Claiming an unfinished one gives no refusal. The page should behave as the client expects. A finished mission pays its reward, shows the reward list and disappears. Finishing early charges gold and removes the mission. Claiming an unfinished mission is refused with "Chưởng môn chưa hoàn thành nhiệm vụ" and leaves the mission stored as it was.

Right now the tests only drive the Eight Gates page. EnterLuyenCong logs in, closes the card popup, opens the hub, waits for BatMonPage OnTamMaClick and then always clicks the BatMon tab checkbox. To reach the daily missions I need the same entry with a different tab. So I let the helper take an EventButton.EventBtnType page that defaults to BatMon. The existing calls stay as they are, and the new ones pass NhiemVuHangNgay.

Opening the hub sends requests of its own, and they seem to leave a MessagePopup behind. To keep each test starting clean, the helper waits until NetworkLoadingPopup.instance is null, with a 5 limit, and then closes the MessagePopup. That has a knock-on effect on the test for unlocking Khai môn without beating its tâm ma. That test waited for "== popup MessagePopup" and checked its text. With the hub message already opened and closed, I think matching the message's label line is more reliable than the popup header, so it waits for "label: Cần đánh bại tâm ma của Khai môn trước." The checks on the Khai label and on the key count staying at 1 stay the same.

The real work is on the server side, in files I still need to go through. That means handling the claim request and the finish-for-gold request for daily missions. The account's NhiemVuHangNgay is a serialized list, since the test expects "[]" when it is empty and "\"LoaiNhiemVu\":8" inside it. The claim handler has to check that progress is complete, pay the reward and remove the entry. The gold path has to take gold and drop the mission whether or not its progress is full. An incomplete claim must answer with the "Chưởng môn chưa hoàn thành nhiệm vụ" message and change nothing. The seeded account probably needs Giang Hồ at 3 / 3 and Luận Kiếm at 1 / 5 for this to be testable, which is worth confirming in the fixture.

The tests should pin down the following. Claiming Giang Hồ shows DanhSachPhanThuongPopup with "3000 Bạc", the entry leaves the page and Bac rises by exactly 3000 from a value read just before the click. After closing that popup, XongNgayBtnClick on the remaining item opens the reward popup and Luận Kiếm leaves the page. Vang ends at 80, and NhiemVuHangNgay is "[]" once both missions are gone. A separate test targets the second item, NhiemVuHangNgayItem#2, which is Luận Kiếm at 1 / 5. Its HoanThanhBtnClick must give the refusal label and keep type 8 in storage.

I check state on the server's account rather than only in the UI. That catches the case where the client hides a mission locally but the server never removes it or never pays. A small Account(game) helper keeps those lookups short.